With inverse-time feedrate on, arc moves in the Fanuc output get the wrong time. Each half of a circular move is timed as if its length were just the radius, not the arc it actually sweeps. A half circle of radius 50 at 10 mm/sec should take about 7853 msec to its end point. Robot timing on arcs should match the real path length.

When inverse-time feedrate is on, the arc branch computes a distance and passes it to FormatTimeFromDistance. The middle point gets fraction times radius, and the end point gets (1 - fraction) times radius. Arc length is radius times swept angle in radians, so this drops the angle completely. The result is only correct for an arc of exactly one radian. For a half circle it underestimates each segment by a factor of pi. The `angle` value seems to be in scope already, so the fix is to multiply by it in both branches. I need to check that `angle` is in radians and is unsigned. A negative or degree value would give a wrong or negative time.

A test should run the Fanuc scene with IsInverseTimeFeedrateEnabled set. It should check that the C-move to the end of a radius-50 half circle shows 7853 msec. That is 78.54 mm at 10 mm/sec.